In the organizer's document list, the source buttons (remote camera, video camera, camera roll) and the live replay button should stay hidden until the user taps the plus button. Today nothing verifies this. After the plus tap, the three source buttons should appear, but live replay should stay hidden and untappable unless its feature is activated. This keeps an unactivated feature from being reachable.

The host tests open the organizer through `Run`, which passes an `AppHost`. They check visibility with `FindViewById(id).IsShown` and drive the UI with commands like "tap" and "tree". What I need to pin down is how the plus action button reveals the other buttons. Before the plus tap, all three source buttons and live replay must report not shown. Tapping live replay must return the host's exact error string, "error: OrganizerDocList_ActionButtonLiveReplay_image_button is not shown". After the plus tap, the sources must be shown, and live replay must still be hidden and still give the same error. Live replay probably depends on an activation or licence state that is off in the test app, so its visibility can't simply follow the plus menu.

I'll pass `host.Execute("tree")` as the assertion message so a failure dumps the view tree. At the end I tap plus again to close the menu, because the app is shared across host tests and leaving the menu open could leak state into other tests. The other files probably change the layout or the toggle logic so that live replay checks activation. Those still need a look to confirm the hidden state really holds.